On Home, the traffic-light counters attach task counts to the wrong colours. An Orange task (started) raises the Yellow tile and a Yellow task raises the Orange one. Green and Blue are swapped in the same way. Counts also drift wrongly when a task is removed. Each filter tile should count only tasks of its own colour, in the order the traffic light lists them. Users pick filters from these numbers, so the numbers need to be right.

Today the switch on task.TaskColor sends Red to index 0, Yellow to 1, Orange to 2, Blue to 3, Green to 4 and Gray to 5. The comment claims this order must match UpdateTraficLight, but the filter list in InitializeTraficLigth is built as Red, Orange, Yellow, Green, Blue, Gray. So Yellow and Orange land on each other's filter, and so do Blue and Green. The decrement path further down uses the same wrong indices, so removing a task lowers the wrong counter too. Only Red at 0 and Gray at 5 are correct now. I could reorder the list in InitializeTraficLigth to fit the switch instead. That would probably also change the display order and any code that indexes the list, including UpdateTraficLight. Fixing the indices in the two switches is the narrower change. I'll reword the comment to state the real order and keep the reminder that UpdateTraficLight must agree. UpdateTraficLight still needs a look to confirm it uses this order.

Both the increment and the decrement switches have to change together, or counts will drift after a delete. A test should set up one task of each kind on Home and check the six counts in filter order. It should also check that deleting a task brings the matching counter back down. The DTO side probably needs its null-date handling relaxed at the same time. Otherwise Blue tasks with no dates, or Gray tasks without a deadline, can't be shown on Home.